The setup program's install test never checks whether a help catalog is set up. The installer should create the help catalog folder at the location its registry entry points to, and that folder should contain CatalogType.xml. The test should confirm this so a broken help setup is caught. It should also remove that folder afterwards, since it can lie outside the temp root the test already deletes.

The install/uninstall test runs the setup program and then checks the results: codeCache and the per-user local data folder are gone, and ProjectTemplatesCache exists. After that it runs "/uninstall". Nothing checks the help catalog. I want the test to read the path the same way the help system would: open HKLM\SOFTWARE\Microsoft\Help\v2.2\Catalogs, go through the subkey names, read LocationPath through the existing Value helper, and keep the single non-null one. Using Single means the test fails if there is no catalog entry or more than one, and I want that strictness. I replace backslashes with forward slashes so the path combines cleanly. Then I assert that CatalogType.xml exists under it. I check the file rather than just the directory, because the file shows the catalog was actually initialised.

The catalog path comes from the registry, so it probably lies outside `root`, and the current Dispose would leave it on disk. I keep the path in a helpCatalog field and delete it in Dispose when it is not null. The null check covers a failure before the path is read. I still need to confirm whether "/uninstall" deletes the catalog folder itself. If it does, Directory.Delete would throw on a missing folder, so that call probably needs an existence check. I also need System.Linq for Select and Single.